The private helper that finds which executable Windows uses for unregistered file types is misspelled as "GetUnkownHandler" in the QueryAssociations interop code. Please correct the spelling so the name reads properly and can be found when searching for "unknown".

The static helper `GetUnkownHandler` asks Windows which executable it reports for an unknown file type, and returns empty if that lookup fails. It runs once, when the type initializes, to fill `s_unknownHandler`. Every later executable lookup is compared against that value, and the method returns null when an extension resolves to the same executable as an unregistered one. The only issue is the typo in the method name. It reads badly and hides the method from anyone searching for "Unknown", which is the spelling the field and the doc comments already use.

I rename it to `GetUnknownHandler`. No behavior changes: the try block, the `CA1031` suppression attribute and the field's initializer semantics all stay as they are. The method is private, so the only caller to update should be the `s_unknownHandler` initializer, and the compiler will catch any other reference. No reflection or string lookup is likely to depend on the old name. A test isn't really needed beyond confirming the project still builds.